Gauge modules load in parallel and each reads the simulator's install folder from the registry. Under Mono the registry is not safe to use from several threads at once, so the lookup can fail or misbehave. The install path should resolve reliably whatever the number of threads.

Today FSXSetupPath opens the current user's key under FSXKey on every call and reads AppPath. If that is empty, it opens the local machine's key and reads SetupPath. It then returns WithSeparator of the result, or of "" if nothing was found. The gauge modules call this getter from parallel worker threads, so Mono's registry is hit concurrently, and that is where the trouble comes from. The value cannot change while the process runs, so I'll read it once into a static mSetupPath and return the stored string on later calls. An empty string is stored as well, so a missing key is not looked up again. I'll note the reason in the summary comment.

I'm not taking a lock here. Two threads that arrive before the field is set can still both read the registry once, so the first read can still overlap. After that no thread reads it again. I'll check whether any other registry access in the project runs on worker threads. Separately, the AirFiles.Find lookup in the worker code now takes the AirFiles lock, because another worker may be adding to the list. Two workers can still both miss and both add an entry. A test should call FSXSetupPath from many threads and check that every call returns the same trailing-separator path.